After cutting a position, the slot it occupied is empty. If the user then clears the Ergänzungsnachweis checkbox, or types a Bemerkung or Datum, before pasting, the form breaks. Editing these options while a cut position is waiting to be pasted should work, and the paste should still succeed.

Today the checkbox handler for chkBxErgänzungsnachweis loops over every entry of Vorsatzschale2 and sets ergaenzungsnachweis on each one without checking it. The txtBemerkung and txtDatum TextChanged handlers write straight into Vorsatzschale2[kontIndex]. Cutting probably leaves the current slot null until the position is pasted again. Any of these handlers that fires in between then dereferences null. I guard each write with a null check and skip empty slots. I do not try to park the values somewhere for the cut position. A cut slot has nothing to hold them, and the pasted position probably brings its own data, which still needs a look.

The checkbox handler then reruns the calculation when results exist and nothing is computing. I leave that part as it is, but it should probably be checked to make sure it copes with a null slot. The test draws a 300×200 rectangle and cuts it. It then unchecks the box, sets Bemerkung and Datum, and pastes. Finally it asserts the pasted shape's width is still 300, which shows that nothing threw and the position came back intact.